The collection feature test does not cover running two coin showers at once. The case is the giant coin shower boost, triggered from the tester's debug menu, followed by a bought coin shower that ends first. After that, changing the machine from the HUD should stop the remaining shower, so that no shower coins fall on the new machine. Without coverage, a shower that leaks across a machine change would go unnoticed.

Right now the test ends with a refused premium purchase. It checks that the premium currency amount did not change and that no coin with GroupId "Giant" is on the field. Then it asserts that no exceptions were logged. The overlapping-shower case is untested. I suspect the game tracks active showers in a way where the short one ending could leave the long one running past a machine change, but I still need to check that in the shower code.

To extend the scenario I first close the dialogs the refused purchase left open. I click the CloseButton of "NotEnoughCurrency", wait, then click the CancelButton of "BonusItemConfirmation", because otherwise the HUD's machine button can't be reached. Next I reuse ReachByTapsTests.reach_unlock_level so the machine button is available. I grant 10 premium currency through a Debug resource change, trigger GiantCoinShower from the debug menu, and buy a CoinShower from the HUD. I wait 90 frames, which I expect to be enough for the short shower to end while the giant one keeps going; the timing needs confirming. Then I click MachineButton and assert the machine is no longer "RedBrick". After 180 more frames, no Coin with SpawnType ShowerEffect should be on the field. The existing exception-count assertion stays last.